The XML doc comments in KostenEingaben refer to a method called "J", and that name is unclear to anyone reading the comments. The method that copies cost inputs into the calculation object is now named KostenUebernehmen. The comments should use that name so the documentation points to a method readers can actually find.

KostenEingaben holds the cost inputs of one variant. Its summaries say a method "J" copies the values into the calculation object and passes _Betakosten as AgioAnfangskapital. The GesamtKostenText summary also says the same duration rule as in J applies to closing costs. The copy method is now called KostenUebernehmen, so these three references are out of date. A maintainer who looks for J will not find it, or the name will tell them nothing.

The fix is to replace J with KostenUebernehmen in all three comments: the class summary, the _Betakosten property summary and the GesamtKostenText summary. I could use a cref tag so the compiler checks the reference. But the rest of the file uses plain names, and the method may live on another type, so I keep plain text. This is a comment-only change, so behaviour stays the same and no test is needed. I still want a search of the project for any other comment that mentions J in this sense.